Two small readability nits in the LRDB game client code. The TcpClient creation uses a fully qualified System.Net.Sockets.AddressFamily name where a short name would do. The timeout helper awaits into a temporary variable only to return it. Tidy both without changing behaviour.

In the connect path, the TcpClient is built with System.Net.Sockets.AddressFamily.InterNetwork spelled out in full. The short AddressFamily should resolve the same way, probably because the file already imports System.Net.Sockets, since TcpClient itself is used unqualified. I still need to check that the using directive is present and that no other AddressFamily type is in scope that would make the short name ambiguous. In the timeout helper, after the WhenAny race, the task's result is awaited into a local T value that is returned on the very next line. Returning the await directly reads better.

Neither edit changes behaviour. The timeout and cancellation branch stays as it is, and ConfigureAwait(false) stays on the await. No tests need to change, and the existing connect and timeout tests should pass untouched. A successful build is the main check that the short name resolves.